On the field, two kinds of event do not do their job. Talking to a treasure box shows its message, but the box stays closed, its item is never given, and it can be opened again. Stepping onto a map warp runs the warp character's event, but the hero never leaves the map. Boxes should open for good (remembered when the map is made again, marked on the mini map) and give their item once. Warps should take the hero to the target map and place, at the landing point, facing the stored direction.

Right now scr_go ends every event block the same way, with scr_end. At the end of a block it never looks at the event code or at which character raised the event, so the KEY_DIR_SC_DN box event and the warp character's event both close with nothing happening. Scr_event_go_chk already gives boxes the KEY_DIR_SC_DN code and refuses boxes with bit 29 set. worp_hit_para_set already leaves the landing point and facing in makParDat. What is missing is the action when the event ends, and something that asks for the warp scene.

Just before scr_end, I will branch. A KEY_DIR_SC_DN event goes to tbox_get. It records the box's bit through tbox_open, using the map in scr_hensu[299] and the box index eve_chr_num − tboxIdx. It then shows the open image with tbx_open_set, updates the mini map, and adds item makParDat[1]. An event on worp_chr_idx goes to worp_jmp_set. It fills worpPosX/Y, worpMuki, worpFlg = 2, and worpMap from map_worp[worp_hit_idx − makWorpCnt][8], since map warps are counted after the script warps. It also sets scr_hensu[6] to 6. I won't switch phase inside scr_go. A separate map_jmp_chk, called right after scr_go in the field loop, moves to phase 11 only once the event is over, meaning scr_hensu[3] is 0, no message is open and there is no message wait. That way a message still showing is not cut off. The load clears the request.

The mini map and the moving floor tables are touched on the way. They need working defaults (mark_alpha_tbl, map_flo_max_tbl) so they don't fail on null. A test should patch the town script to add a warp character, walk onto cell 10,10, and check that phase 11 loads place 1 and the game comes back to phase 13 with map size 10.